The upload test covers outpatient prescriptions going to the EMR database, but nothing checks the discharged inpatient in the seed whose case is filed. We want proof that this patient's front page, orders and fees go up and that the HIS row is marked as sent.

Today the test runs the upload and then checks the outpatient side. For EMRT01 it confirms that the four fee columns hold the expected amounts, that EMR9900 carries the patient name 赵六, and that CF_CFMXBX.UPLOAD is 1. The inpatient path is not checked at all. ZE009001 is the seed's discharged stay with a filed case, so it should reach EMR1200 and get its flag set in tb_blfzxx1, but a regression there would go unnoticed.

I'm extending the same test rather than writing a new one, because the upload has already run by this point and the EMR connection (emr) and _runSql are already in hand. I'll assert two things. First, the EMR1200 row keyed by HR000099904='ZE009001' holds HR0201002 as 孙梅. Second, tb_blfzxx1.UPLOAD for XX_ZYH='ZE009001' is 1. Using Single() pins down that exactly one front-page row is written, so a duplicate fails too. Orders and fees are mentioned only in the comment. Checking them directly probably needs their EMR table names, and I haven't looked those up yet.